The tutorial code, like the rest of the game, asks its countdown timers whether they are running or expired through method calls such as IsRunning() and IsExpired(). The timer type is moving to expose this read-only state, and its duration, as properties, so every caller must read them that way or the build breaks. The tutorial's step flow must behave exactly as before: the start delay, the minimum time on Move, the per-player one-second dash and behaviour timers, and the wait bubbles that fade in once their timer runs out.

The tutorial update switches on CurrentStep and leans heavily on Protocols.Countdown. In Start it starts startTimer if it is not running and, once it has expired and TryAdvance to Move succeeds, restarts it for 3 s. In Move it requires every entry of stepDone plus an expired startTimer. In Dash it treats a running carry timer from GetCarryTimer() as proof of a dash, starts that player's stepTimers entry if it is not already running, and advances to MineWood only when all stepDone are true and all stepTimers have expired. The behaviour step follows the same pattern toward FinalMessage, and the bubble helper starts a player's bubble timer when that player is done, the bubble timer is not running and startTimer has expired, then fades in waitBubbles once it expires. Every one of these checks calls IsRunning() or IsExpired() as a method.

The need comes from the timer type. Whether a countdown is running or expired is plain state with no side effects, and the codebase is turning such queries into properties, so other call sites will also read IsRunning, IsExpired and Duration without parentheses. Once Countdown exposes them as properties, the method-call syntax here no longer compiles, so this file has to follow.

I could leave both forms on the type for a while, but C# does not let a type have a method and a property with the same name, and two ways to ask one question would only cause confusion. Updating the callers is the clean route. The edits are mechanical: drop the parentheses, including inside the lambdas passed to stepTimers.All. Calls that do work, such as Start, Restart, ApplyState and Update, stay methods. I must leave every condition exactly as it is. The negations, the order of the && checks, and the fact that TryAdvance is only tried once startTimer has expired all keep the step timing intact. I am not changing any durations.

The carry-timer check reaches a Countdown through GetCarryTimer(), so it changes in the same way. Other users of Countdown also need updating, including the scheduled callback helper, the emoji menu, the music crossfade and the fading panel. Any remaining callers across the project still need a search, because the build only passes once none of them uses the old call syntax.

Testing is mostly a matter of compiling, plus checking that behaviour has not drifted. A run through the tutorial should still show Start waiting before Move, Move taking at least 3 s, and Dash and the behaviour step ending only after each player's one-second timer has run out. The wait bubbles should still appear only after startTimer has expired and that player's bubble timer has finished.